NisAutoHandleLogger repeats the exact trace-writing logic that the default logger behind LoggerProvider already has, because that logger is private. The two copies can drift apart. Trace output should come from one shared implementation that other loggers in the library can reuse.

Today LoggerProvider.Current defaults to a TraceLogger, but that class is a private nested type, so nothing else can use it. NisAutoHandleLogger writes its own copy of the same if/else. It calls Trace.TraceError when isError is true and Trace.TraceInformation otherwise, and only then tries its own write, which is wrapped in a try. I want a single place for this. I'll move TraceLogger out of LoggerProvider into the namespace as an internal sealed class, so it stays out of the public API while still being usable within the assembly. Making it public would also work, but it would add surface for no reason.

NisAutoHandleLogger then holds a TraceLogger field and delegates Log(message, isError) to it. Its System.Diagnostics using becomes unnecessary. Behaviour should be identical, including the ordering: tracing still happens before the guarded write. Tests should check that the default Current still logs errors through TraceError and exceptions via ToString().